The verification-state values are being renamed across the project, so the SMS code that picks a message for each outcome no longer lines up with them. Each outcome (successful, fingerprint mismatch, not captured, error) must still send its matching text message.

This method reads the HollaTags sender and the SMS base URL from configuration. It then compares verificationState against each VerificationState member in turn to choose a body. A successful verification gets GetSuccessSMSBody with the verification number, and a mismatch, not-captured or error state gets its own body method. The enum's members are moving to upper-case names: SUCCESSFUL, MISMATCH, NOT_CAPTURED and ERROR. That is probably to match the status values used elsewhere, and possibly to keep the member name apart from the new Success helper type. The old references here will not compile once that happens.

I am only swapping in the new member names and keeping the if/else chain and the one-to-one mapping exactly as it is. A switch would work too, but it adds nothing for a rename. Any state outside these four still leaves body as an empty string, which is unchanged. Other code that uses VerificationState still needs a look. A test should confirm that each of the four states produces its own body, and that the successful one includes the verification number.